On the large-field linker calibration screen, the run command fails with an exception whenever no region has been drawn and no region collection has been assigned. It should instead run the small-field task on the camera alone. Running without a region is the normal case, so this needs to work.

In LargeFieldLinkerCalibViewModel, the `regions` field starts as null. The run command reads `regions.Count` to choose between two tasks. With zero regions, the small-field task runs on the camera alone. With any regions, the big-field task runs and gets them through taskState. Because the field is null, that count check throws until something assigns a collection. The comment in the command even says so.

I could null-check at each use, but the comment already treats "no regions" as the same as "empty". So I will start the field as an empty ObservableCollection<PrimShape> and drop the note that it throws. Then the count check is valid from the start, and anything handed the collection gets a real instance it can add shapes to. I still need to check whether some other code replaces the field with null later. A test should run the command on a fresh view model and confirm the small-field path runs without an exception.